The mic visualizer has no test showing how it places its bars. When it is built from a meter graphic and moved, its bars should step out from its location by the given offsets, and it should become the meter's parent sprite. Without a test, a layout regression would go unnoticed.

The test class already resolves sprite managers and factories from the container `_c` and checks text sprites and unsupported sprite types. Nothing pins down the mic visualizer's layout. I'll add a test that builds a meter with `IGraphicFactory` from "NavBar_Listen", then builds a visualizer with `IMicVisualizerFactory`. It uses three "ProgressDot_Neutral" graphics with an xOffset of 10 and a yOffset of 2, and places the visualizer at (100, 100).

The first thing to assert is that the meter's `ParentSprite` is the visualizer itself. Then I collect the bars from `PlayerLoop.AllGameObjects()` by name. I keep only objects that have a transform parent, which probably filters out any template instance that has none. I compare their world positions to (110,102), (120,104) and (130,106). That pins down three things: the first bar is already offset once, the offsets add up for each bar, and z stays 0. It also relies on the bars being returned in creation order, which I still need to confirm in `AllGameObjects`.